The data adapter has two problems. Filling a DataSet always styles the first table in the set, so if the set already holds another table, or the fill targets a named source table, the wrong table gets the read-only column style. Also, after the adapter builds insert, update and delete commands and the select command is then replaced, those old commands stay in place and the next update runs them against the old query. Fills should style the table that the data actually lands in, a new select command should get its own commands, and disposing the adapter should also release its builder.

Right now all three Fill overloads that take a DataSet pass dataSet.Tables[0] to SetColumnStyle. That is only correct when the filled table happens to be first. If the caller adds an unrelated table beforehand, or calls Fill(set, "items"), the style goes to the wrong table and the filled one keeps writable computed columns. The base Fill decides the target table through TableMappings: a mapping for srcTable points to its DataSetTable, and with no mapping it uses the srcTable name. I want one small private helper that does the same lookup. Fill(DataSet) has no srcTable argument, so it passes DbDataAdapter.DefaultSourceTableName. I could try to find the table by comparing columns or row counts before and after the fill, but following the mappings matches what the base class does and stays simple.

The SelectCommand setter already disposes the builder and clears it, because a builder made from the old query is stale. It leaves InsertCommand, DeleteCommand and UpdateCommand alone, though, and those were probably generated by that builder. So the next Update either reuses SQL for the old table or never builds new commands. I clear all three, but only when a builder existed. If the user set those commands by hand and there was never a builder, they are not mine to drop. The next update then builds commands for the new query.

Dispose already disposes the insert, delete and update commands. The builder is IDisposable and is left undisposed, so I add it inside the same try block.

Tests should cover these cases. Fill a set that already contains another table and check that the column named "twice" is read-only in "Table", then fill into "items" and check that table too. On the update side, after updates against one query, switch SelectCommand to a new table, fill, add a row, and confirm Update inserts exactly one row into the new table. It is also worth checking that an update with no usable builder fails with a message that names InsertCommand.